The wcm08j program file still carries its own data-store helper, wcm08j__default, at the bottom, next to the program class. Its two lookups (the user row by company and user name, and the branch row by company and branch code) should be defined in one place and declared the same way as the other programs' cursors. Those cursors reference named parameters but declare none. The program should keep behaving exactly as it does now: same rows, same column types, and the same null flag on the user's branch code.

Today wcm08j__default sits inline after the program class and builds two ForEachCursor objects. W00702 reads CMUsuNom, CMEmpCod, CMUsuNComp and CMFilCod from TTCM39, filtered on @AV21Ec and @AV18UsuNom. W00703 reads CMFilCod, CMEmpCod and CMFilCli from TTCM03B, filtered on @AV21Ec and @AV30CMFilCodAux. Both use NOLOCK and OPTIMIZE FOR 1 ROW. In the CursorDef calls the parameter slot is just 0, even though the SQL uses named parameters. The other helpers touched alongside this one pass a typed parameter array instead. getResults maps cursor 0 into a string(20), a short, a string(30) and a short, and records wasNull(4) into buf[4]. Cursor 1 maps into three shorts.

I am taking the class out of this file rather than patching it where it stands. That matches what is happening to wcm08k8__default and to the helpers now kept in their own files. Keeping a copy here would either clash with a second definition of the same name or drift from it. The program class probably still creates the helper by name through its data-store provider, so that reference must resolve to a definition somewhere else. I still need to confirm where that definition lives and that it declares @AV21Ec, @AV18UsuNom and @AV30CMFilCodAux with the right SQL types. Usings in this file that only the helper needed may become dead and should be checked.

The edge cases are in the result buffers. The null flag for CMFilCod must stay at buf[4], because the program probably branches on it when a user has no branch. The string lengths 20 and 30 must be kept, or padding and comparisons change. A test should build the project, then run both lookups for a known company and user. It should check that the user's full name and branch come back unchanged, and that a user with a null branch still sets the null flag.